The bServer code declares its code blocks, sort blocks and deferred actions with a handful of custom delegate types: ResultProducer, ValueMapper and ValuePairComparison. Each of them is a plain "no arguments, one result" or "one or two arguments, one result" shape. The standard .NET generic delegates already cover these shapes. The server code should use those standard delegates throughout, so that it reads like ordinary C# and no longer depends on the bespoke names. Behaviour must stay exactly the same.

This file's private __Move helper takes its deferred action as a ResultProducer<__Usual>. Its AScan calls wrap their lambdas and method groups in a ValueMapper<__Usual, __Usual> before passing them to CodeBlock. That covers the record-number lookup through oLookup.MatchRecordNumber and the KeyBefore insertion search. Other files in the server do the same, and they also use ValuePairComparison<__Usual, __Usual, __Usual> for SortBlock. These names only restate Func<__Usual>, Func<__Usual, __Usual> and Func<__Usual, __Usual, __Usual>. I'm switching every use to Func and adding using System where it is missing.

The catch is that delegate types are nominal. A Func instance only compiles if CodeBlock and SortBlock accept it, so I need to check that their constructors take the standard delegates, or change them in the same step. The old delegate declarations may also be referenced elsewhere, so I need a project-wide search before deciding whether to delete them. Callers of __Move and __RecordFilterMove pass lambdas, and those convert to Func without any change. Runtime behaviour should be identical, including the codeblock source strings kept for display. A test should confirm that AScan still finds matching rows, that ASort through SortBlock keeps its ascending and descending order, and that a move refused by Notify still returns false.